Pressing the Android back key or the menu key does nothing at the moment, because the back-button handler's Start, OnDestroy and Update bodies are empty. Back and menu presses should reach the handler's existing logic. The handler should also follow video ads, so it knows when an ad cycle starts, completes, is canceled or fails, because those presses have to behave properly while an ad is showing.

BackButtonHandler already has HandleBackButton, HandleMenuButton and the ad event methods (VideoAdRequestEvent, VideoAdSuccessEvent, VideoAdCanceledEvent, VideoAdFailedEvent), but nothing calls them. Start, OnDestroy and Update are empty shells, so key presses are ignored and the ad callbacks never fire. In Unity the device back key arrives as KeyCode.Escape and the menu key as KeyCode.Menu. I'll poll both with Input.GetKeyDown in Update and route them to the two handlers. I'll add a short comment too, since the Escape-to-back mapping isn't obvious.

The VideoAdRequest events are static, which means they outlive this MonoBehaviour. So I subscribe in Start and unsubscribe the same four handlers in OnDestroy. Otherwise a destroyed handler would still get called after a scene change. AutoAdvertMenu pairs its subscriptions the same way. The ParkingGame.App using appears to be unused, so I'll drop it. A test should check that Escape and Menu each trigger their handler exactly once per press, that the four ad events reach the handler, and that after the object is destroyed, raising those events no longer calls into it.